The workflow service that opens, reassigns, force-completes and cancels assignments has fallen out of step with the shared services it depends on. Several of those services now expect different argument types or an extra argument. The data-item permission check also now works at a solution authorization level rather than a secured-resource type. As a result this code no longer builds against them. The workflow operations need to work again with unchanged behaviour. Permission checks must still guard managing and cancelling tasks on a data item, and process variables must still resolve against the right kind of library.

Right now the workflow code builds a VariablesFRImpl in five places: when acting on an assignment, when creating a process instance, when loading an assignment for display, in forced completion and in cancellation. Each one passes the process's ProcessDataItemType straight through. It also checks the caller's rights with userService.CheckPermissionOnParameter, passing (int)SecuredResourceTypesEnum.DataFiles as the resource kind together with the data file id and either Manage_Data_File or Cancel_A_Task. It fetches custom fields with a two-argument GetCustomFieldsForFieldViewtype. It builds a DispositionImpl from DispositionType.LibraryDenyReadWriteUpdate directly.

Those collaborators have moved on. VariablesFRImpl now wants a LibraryType for the data item kind. DispositionImpl takes an int rather than the enum. The custom-fields lookup has gained a third parameter. The permission service identifies what is being secured by a solution authorization level rather than the old secured-resource enum. So the fix here is adaptation, not redesign. The shape of each workflow operation should stay exactly as it is.

For the constructors I'm casting at the call site: (LibraryType) on ProcessDataItemType and (int) on DispositionType. The alternative would be to change the process model's property type or add overloads to the implementations. That would ripple into persistence and other callers for no gain. The casts only hold up if the numeric values of the process data item type line up with LibraryType. I still need to check both enums, because a mismatch would compile and quietly hand VariablesFRImpl the wrong library kind, or an undefined value. The disposition cast keeps the same value it always had, so it's only a question of DispositionImpl reading it back the same way.

For the permission checks I'm switching to (int)SolutionAuthLevel.DataItem in all three places. These are the manage check in the assignment action, the manage check in the assignment lookup, and the cancel check, which also lets the originator through. The data file id and authorization names stay as they are. I need to confirm that the permission service now interprets this integer as the data-item level. If the old DataFiles value were passed instead, it would be matched against a different level and probably deny or grant the wrong thing. Both error paths must keep their current messages and exception type.

For the custom fields call I'm passing null for the new argument. I want the old unfiltered behaviour for the field view type. I should look at GetCustomFieldsForFieldViewtype to be sure null means "no restriction" and not an error or an empty result. If null filtered everything out, the later customfields.Result check would silently skip the fields.

Tests should pin down a few things. A user who doesn't hold the assignment but does have Manage_Data_File on the data item can still act on it and view it, and one without that right gets the existing error. Cancellation succeeds for the originator and for a holder of Cancel_A_Task, and fails otherwise. The library type handed to VariablesFRImpl matches the process's data item type for each supported kind. Any other callers of these constructors and of the permission method elsewhere in the solution probably need the same adjustment, and I should find them before building.